The city refresh code in the client that updates the resource bars and the building upgrade timers is noisier than it needs to be. The warehouse fill ratios carry extra casts that add nothing, and the upgrade timer's maximum duration is routed through a one-use local variable. I want these spots tidied so they read more directly. The bars and timers must behave exactly as they do now: same fill amounts for food, wood and gold, and the same maximum upgrade time on each building slot.

When a city is shown, the client sets each `resources_slider` entry's `fillAmount` to the warehouse amount divided by `I.getWareHouseCapacity` for that resource at the level in `lev[5]`. Both operands are cast to float. The numerator cast alone already forces floating-point division: whether the capacity comes back as an int, a long or a float, C# promotes it to float once the left side is a float. So the cast on the divisor is redundant and can go without changing the ratio. The numerator cast must stay, because dropping it would bring back integer division and pin the bars at zero or one.

In the building slot loop, for a slot that is mid-upgrade, the code computes `I.buildingtimeforsecond` from the building price, the `lev[3]` level and `User.me.uf.research[0]`. It stores the result in a local `maxx` and assigns that to `Sayac.MaksimumSure` on the next line. `maxx` is used nowhere else, so I can assign the call straight to `MaksimumSure`. The conversion to `MaksimumSure`'s type is the same one that happens today when `maxx` is assigned, so the stored value does not change. I'm keeping the `cost` local because it feeds two arguments and is clearer named. I'm leaving the `Sure` assignment and the level text alone.

Nothing else needs to change, since no signatures or types are touched. I'll still take a quick look at `getWareHouseCapacity`'s return type to confirm it is numeric, which the promotion argument relies on. A check should pin down that, for a few sample warehouse amounts and `lev[5]` levels, the three fill amounts match the current values. It should also confirm that an upgrading slot's `MaksimumSure` equals `buildingtimeforsecond` for the same inputs.